The data-access and business-layer methods are full of needless temporaries. Some store a result in a local just to return it, and others allocate a throwaway DataSet that is overwritten at once. Each method should simply return the call's result. Behaviour must stay the same, so the layers are easier to read and review.

In this DAL file, three methods each get the Database from DAHelper.GetDbContext("RALROVOLocal") and name the stored procedure. These are the ones calling sp_RegisterSale, sp_LoadCustomerInformation and sp_getMaxBillAndCustomerIDs. Each then puts the ExecuteDataSet result into a local ds and returns it on the next line. That local adds nothing, so I'll return ExecuteDataSet directly. The arguments stay the same, and so do the procedure names and the context name. Whatever ExecuteDataSet returns, null included, still reaches the caller untouched.

The same cleanup runs across the BLL classes. There the pattern is often worse: a new DataSet() is allocated and then replaced at once by the data-layer result. Dropping the allocation can't change behaviour, because the empty DataSet was never returned. I'll keep signatures and default parameters as they are, such as paramList = null. The comments that only explain the throwaway object can go. No new tests are needed. At most, existing callers should still get the same result back from each wrapper.